The test for trimming with a chatty converter does not reliably produce enough log output to matter. It depends on ffmpeg's own per-frame debug logging and on recording a longer clip, so how much the converter writes varies with the ffmpeg build and the clip. I want the test to always push more output through the converter's stderr than an OS pipe can hold before ffmpeg starts. Trimming must still finish and produce both trimmed files. Otherwise an output-buffer hang could go unnoticed, and the test is slower than it needs to be.

Right now the test installs a wrapper called ffmpeg.exe that runs /usr/bin/ffmpeg with -debug_ts. To get a large enough volume of output, it calls RecordClip with endSeconds set to 4, which becomes BufferSeconds on the stoprecording call. The output size depends on how many frames ffmpeg logs and how verbose that particular build is. So the test only probably overfills the converter's stderr pipe, and it pays for a longer recording to get there. What I actually want to exercise is the server's handling of a converter that writes more than a pipe holds. If the server doesn't drain that stream, the child blocks and recordfinished never turns true.

I'll make the wrapper script emit a fixed burst first: 200000 bytes of 'x' written to stderr by piping head from /dev/zero through tr, then a newline so any line-based reader sees the line end. After that it execs the real ffmpeg with the original arguments, unchanged. That amount should exceed typical pipe capacity regardless of clip length or ffmpeg version, and the normal ffmpeg run stays intact, so the trimmed outputs are genuine. Because the output no longer scales with the recording, the 4-second buffer is pointless. Nothing else passes endSeconds, so I'll drop that parameter from RecordClip and send BufferSeconds = 1 directly. I'll also rename the test to describe the pipe-capacity case, and the wrapper folder to "verbose/".

The assertions stay as they are. recordfinished must return {"RecordFinished":true} within the polling loop, and exactly two *_trim*.avi files must exist. Those checks pin down both that the server didn't hang on a full stderr and that trimming completed. Whether the server also reads stdout the same way still needs a look, but this test targets stderr.